The quote helper code checks quote state through several shared enumerations: quote status, cancelled status and dirty status. It refers to members by names that no longer match the standard names used across the other client projects. Examples are the status for an ordered quote, the cancelled and not-cancelled values, and the value for a quote with significant unsaved changes. The helpers should use the same standard names as the rest of the solution, so the code builds and reads the same everywhere. Ordering, reordering, cancellation and ship-date behaviour must not change.

Today this helper class compares quotes and lines against QuoteStatus.Order, CanceledStatus.Canceled, CanceledStatus.NotCanceled and DirtyStatus.Dirty. These comparisons drive several decisions: whether reordering is enabled, which order button state a status gets, whether a shipped quote that was cancelled and then uncancelled can be ordered again, and whether ship-date lead-time checks apply to a line. They also decide whether cancelled or deleted lines are skipped in ship-date and special-order checks, whether a certified quote with unsaved changes is blocked, how price book validation behaves, and whether the product key update is skipped on reorder or for held orders.

The other client files that change alongside this one move to a single naming scheme. QuoteStatus.HELD_ORDER becomes OrderHeld. QUOTE_TEMPLATE and Template become QuoteTemplate. Processed and Order become Ordered. CanceledStatus uses True and False. DirtyStatus.CLEAN becomes None. ConfiguratorTypes.Service becomes ServiceOrder. So the shared library's enums probably now expose only these canonical names, and this file has to follow. The fix is a direct rename of each reference: QuoteStatus.Order to Ordered, Canceled to True, NotCanceled to False, and Dirty to Heavy. It also includes the comment that talks about "Order status" in Remote separation mode. I am not adding aliases or conversion helpers in the enum. That would keep two names for one state alive and bring back the mismatch this work removes.

The rename that needs the most care is DirtyStatus.Dirty to DirtyStatus.Heavy. The certified-quote check returns a hard-stop message when the quote is modified. If the dirty enum now tells light changes apart from heavy ones, then mapping to Heavy means only heavy modifications block ordering a certified quote. I need to confirm in the enum definition that Heavy really is the value the old Dirty meant, and not a narrower one. Otherwise the guard would quietly allow more than it did. The same applies to CanceledStatus. One special-order check uses `!= CanceledStatus.True` and the ship-date loop uses `== CanceledStatus.True`. These keep their meaning only if True is exactly the old Canceled value. If the enum has a third state, those inequality checks would treat it as not cancelled, as they did before.

The underlying numeric values also matter. Status and cancelled flags are probably persisted and sent to the server, and the reordering check compares against a PO status number directly. I still need to check that Ordered has the same integer value Order had, and likewise for the other renamed members. Otherwise stored quotes would be read back under the wrong state. The list of order-type statuses in the certification check and in the "can order without certification" helper should keep the same set: Ordered, SpecialPending, OrderHeld, OnCreditHold and the rest stay as they are.

Beyond this file, every other caller of the old names has to move too. That includes the client save path, the cancel and uncancel flow, the vendor merge code, and any remaining project that still uses Order, Canceled, NotCanceled, Dirty, CLEAN, HELD_ORDER or Template. A search across the solution for the old member names should come back empty before this builds.

Tests should pin down behaviour, not names. An Ordered quote with ReOrderQuote permission should still get the reorder path. A Shipped quote whose previous cancelled status is True and current status is False should still enable ordering for a user with the order right. A certified quote in the Heavy dirty state should still return the "must be re-certified" hard stop. Cancelled lines should still be skipped by the special-order and ship-date checks. SkipPKUpdateOnReOrder should still take effect for Ordered quotes. A round-trip test of the stored integer values for each renamed member would catch any renumbering.